The ST calculation code in the Util namespace reads the matching tax rule row into a local list called `lstStuff`. The name says nothing about what the list holds, which is a single rule row: internal rate, ST reduction, IVA, substitution rate, Tipo, PMPF and so on. Anyone reading or reviewing the calculation has to work out from the query what "stuff" means. Give that variable a name that says it holds the selected rule, in line with the Portuguese domain names around it. Behaviour must not change at all; this is a readability cleanup only.

Right now the method runs a SELECT that filters the rule rows by two restriction pairs, takes the lowest Prioridade with LIMIT 1, and stores the result in `lstStuff`. If the count is zero it returns 0, meaning no ST. Otherwise it reads positions 0 through 8 into aliquotaInterna, reducaoST, iva, aliquotaSubstituicao, Tipo (a direct long cast), PMPF, PMCFarmaciaPopular, TravaPMPF and RedICMS. The values are fine. The problem is only the name: "stuff" hides that this is the one winning rule (regra), and the surrounding identifiers are Portuguese.

I'll rename it to `arrRegra`. The `arr` prefix matches `Functions.GetArrObject`, which fills it, and "Regra" matches the rule wording in the comment above the query. I could change the shape instead, for example map the row into a small object, but that would touch the parsing and the `(long)` cast on Tipo. The comment there warns that this cast throws unless Tipo comes back as an integer, and the method then returns 0. That behaviour should stay exactly as it is, so I'll do a pure rename. It's the same kind of cleanup being done elsewhere for `ordemReenvido`, `pro` and `errosInerno`.

The rename covers every use in this method: the declaration, the Count check and all nine indexed reads. I still need to check that no other reference to `lstStuff` exists in the method and that `arrRegra` doesn't clash with another local. No test should see a difference. The existing ST cases should give the same results, including the no-rule case returning 0 and a non-integer Tipo still ending in 0.